Some models draw with the wrong textures, and some throw while loading. This happens when several parts of one mesh share a material, or when a part has no texture at all. Each part should be drawn with the texture its own material had. Parts without a texture should be drawn solid brown rather than with an empty texture, so that such assets load and look right.

Right now the loader sizes and fills the texture array by walking `mesh.Effects`. For the BasicEffects that collection holds distinct effects, so parts that share one are counted once. Later every mesh part gets its own clone of the engine effect, and the loop that sets `xTexture` walks `mesh.Effects` again. That probably yields one clone per part. The two walks then disagree: textures shift onto the wrong parts, and `textures[i++]` can run past the end of the array. I will key both the counting and the texture reads on `mesh.MeshParts`, reading `((BasicEffect)meshpart.Effect).Texture`. That gives one slot per part in the same mesh-and-part order the clones are assigned in. Deduplicating effects would not help, because after cloning each part has its own effect anyway. I still need to check that `mesh.Effects` enumerates the clones in part order.

A part whose BasicEffect has no texture leaves a null slot. So `xSolidBrown` becomes `NoTexture || textures[i - 1] == null`, which makes solid colour a per-part choice. The sibling loaders carry the same pattern and get the same fix. A test should load a mesh whose parts share one material, and a mesh with one untextured part. It should check that each clone holds the right texture and that the untextured part is drawn solid brown.